The explore quest reward screen can show gold and gems wrongly. Neither reward carries an asset id, so they risk being merged into a single entry or losing one amount. The screen should show two separate rewards, 500 gold and 20 gems, so players see exactly what they earned.

The reward screen after claiming an explore quest fills `reward.rewardGrid` with `RewardIconController` children. The existing test checks the explore requests, the quest name label, the success sprite and the quest keys, so nothing guards how the rewards are laid out. Gold and gems both arrive with no asset id. Code that groups or looks up rewards by asset id would probably see those two as the same key and collapse them. I still need to look at how the grid is built to confirm whether that happens now. Either way, the outcome should be pinned.

The check belongs in the existing explore claim test, which already gets a claim response with gold and gems. It should read each icon's `CommonAmountLabel.text` in grid order and expect exactly "500" then "20". That catches a merge (one entry), a summed amount, a dropped reward and a swapped order. Matching by text keeps the check independent of sprite names.